The spinner progress dialog silently swallows any exception thrown by the work it runs. Callers that await it always see a normal completion, so failures go unnoticed. The awaited task should fail with the original exception so callers can handle or report it.

Right now the handler that runs `_function` wraps the await in a bare catch with an "ignored" comment, then closes the form in finally. The method that sets `_function`, assigns the cancellation token and calls `_form.ShowDialog()` always returns `TaskEx.CompletedTask`. Any error from the work, including cancellation, disappears. I'll keep the catch so the form still closes cleanly in finally. The catch will store the exception in a field, and after `ShowDialog` returns the method checks that field. If one was captured, it returns a task faulted through a `TaskCompletionSource<object>` with `SetException`, which preserves the original exception for awaiters.

The field has to be reset to null before each `ShowDialog`. Otherwise a reused instance would report a stale error. An `OperationCanceledException` will now surface as a fault, not a cancelled task. Callers that relied on silent success probably need a look. A test should check that a throwing function makes the awaited call throw that same exception, and that a later successful run completes normally.